Code that builds field converters for a null source with a bare null argument (for example ContactConverter, AddressConverter, AllocationGroupConverter, BankAccountConverter) probably stops compiling once these converters can be built from more than one kind of source object. The build has to keep working across every place that does this. Behaviour must stay the same: a null source still gives a converter of the expected type, so field paths still resolve.

In the cash command converter, each sub-converter getter checks whether the command is null and, if so, returns a real converter built with a bare null, such as new ContactConverter(null). This keeps field paths like "person." tied to a converter of the right type even when there is no data. When the command exists but a member such as Agency or Address is null, the getter returns an EmptyConverter instead. My guess is that converters like ContactConverter are about to get a second constructor that takes a different data type. When that happens, a bare null matches both constructors and the compiler reports an ambiguous call. I fix this by casting each null to the type the current constructor already takes: ts_DataPerson, ts_DataAllocationGroup, ts_DataPersonAddress and ts_DataBankAccount. That keeps the chosen overload exactly as it is today. I could use default(T), a named argument or a factory method instead, but a cast is the smallest change and reads clearly at each call site.

The same pattern appears in several other places and needs the same fix. These include the period/person dictionary, the RoleBonusGroup getters for ContactConverter, ActivityConverter and ContractConverter, the person/role tuple lambdas, and the RoleCastOrNN getters. In one of those files ts_DataPerson probably needs its fully qualified name. I leave the EmptyConverter branches alone, including the BankAccount case that passes string.Empty. Tests should check that a null command still returns a converter of the concrete type and not an EmptyConverter, and that null members and non-null members still produce the same converters as before.